The scene test for exported step text only half-checks that the text is valid Lua. It reads the first step's Pos through a dotted path with a numeric segment, with a nested-cast fallback. It never checks the second step's IsShow. The check should be plain and cover both steps.

Right now the test builds "Steps = {...}" from the exported text and reads lua["Steps.1.Pos"]. If that is null, it falls back to casting lua["Steps"] to LuaTable, indexing [1], casting again and reading "Pos". The dotted form probably treats "1" as a string key rather than the array index, so the fallback likely does the real work. The assertion's meaning depends on how the indexer resolves paths, which is hard to read and easy to break. It also ignores the second entry entirely.

I'd rather let Lua do the indexing. I'll append "bed = Steps[1].Pos shown = Steps[2].IsShow" to the chunk and read two plain globals. Then the test checks "Room/Bed" and false. Asserting false rather than "not true" matters here. A missing or misspelled field would come back as nil, so only a real boolean false passes. Nothing else in the test needs to change.